The screenshot capture script no longer matches the current game data. It stocks the pantry with "food.tuna" and opens the "ovo.temporal" and "mugs.superventas" stations with egg-filling and grooming-brush recipes. Those ids seem to no longer be what the rules use, so the capture probably fails or shows empty panels. It should use items, stations and recipes that exist now, so the screenshots show real content again.

The capture coroutine stores 20 "food.tuna" in the pantry through Pantry.Store and then walks through several screens. It shows an empty feeder, then opens the station panel for "ovo.temporal" with two egg recipes. After spawning a cat it opens "mugs.superventas" with "mugs_grooming_brush". Later it clears the crowd, refills the house and opens that same station again. The rules these ids point at appear to have moved on. The new panel and window tests work with things like "+50 de cada material", and they probably reflect the current data. I will swap in ids I expect the rules to hold. That is "paper" for the pantry stock and "worker_desk" for all three station shots. For the first shot I pick "r_map", a recipe the desk can make, and "r_blueprint_cook_1", which should sit above the station's level. That way the screen shows both the available and the locked state. The two later shots use "r_tool_worker_1".

I am keeping the screenshot names ("131-ovo-comida", "131-mugs-gato", "132-mugs-cola") so anything that depends on those file names keeps working, even though the names no longer describe the content. I also leave the frame waits, DebugSpawnCats and the FillHouse flow alone. I still need to check that "paper" is something Pantry.Store accepts. The empty-feeder step also needs a look, since the pantry no longer gets food and the empty-hopper search might behave differently. A run of the capture should confirm that each Station call finds its station and recipes and writes every still.